The Groups getter in this view class puts base.Groups into a local named `x`. That name says nothing about what the value is, so the subscription and resync logic is harder to follow. Give the local a descriptive name. Behavior must not change.

The getter casts base.Groups to ReadOnlyObservableCollection<object>. If the result is non-null and not the same instance as _source, it unhooks OnSourceGroupsChanged from the old _source and stores the new collection. It then builds a fresh _sorted collection and _sortedView, hooks the handler to the new collection, and calls Resync before returning _sortedView. All of this passes through a local called `x`. A reader has to trace the cast to learn that `x` is the raw, unsorted groups collection, and that makes it easy to mix it up with _source or _sorted.

Renaming the local to `groups` makes each step read plainly: compare the groups to the source, subscribe to the groups. I am only renaming, not restructuring, so the reference check, the order of unsubscribe and subscribe, and the null path stay exactly as they are. The name is local, so nothing outside the getter needs to change. No new test is needed, and the existing behavior around swapping the source and resyncing should still hold.